The view code files under K_ESCOMPASS_CLIENT.View carry many unused using directives. This clutters the headers, produces analyzer noise, and hides which libraries each view really depends on. The wanted outcome is a header that lists only the namespaces the file actually uses, with no change in behaviour.

This file's header imports namespaces such as K_COLLECTION_COMMON_LIB.ExtensionMethod, SYMETEC_COMMON_LIB.DataConverter, SYMETEC_COMMON_LIB.Enumerate, K_ESCOMPASS_COMMON_LIB.DataObject.ParameterType, K_ESCOMPASS_COMMON_LIB.Enumerate, K_ESCOMPASS_CLIENT_CUSTOM.Component, and the K_ESCOMPASS_CLIENT_USER.UserDataBind namespaces. As far as I can tell, nothing in the body references them. The remaining imports (Infragistics, GrapeCity SpreadGrid, the SYMETEC Utility, the client libraries, and the DObject and UserDataType namespaces) look like they are still used, so I keep them. I am only pruning imports, not reorganizing them. Sibling view files get the same treatment in the same pass, and one of them also drops members that are no longer referenced.

The risk is an extension method or type that is reached only through one of these imports. A namespace like ExtensionMethod is exactly the kind whose usage is easy to miss by reading. So the real check is whether the project still compiles with no new errors and no call quietly binding to a different overload. I will rely on the compiler and the IDE's unused-using analysis rather than judging by eye. No runtime test should change. A clean build with no new warnings is the thing to confirm.